When the font size or font face changes, each handler builds the font twice: once to hand to the project and again just to read its height for the spacing value. The spacing should come from the same font that the project receives, with no second font built for nothing.

Right now numericUpDown1_ValueChanged and comboBox1_SelectedIndexChanged both call GetFont() twice. The first call goes to m_project.SetFont. The second builds a fresh System.Drawing.Font only to read Height, divide it by 3, truncate to int, and write the result into numericUpDown2.Value. That second Font is never disposed, so each change leaks a GDI object until finalization. It also means the height is not guaranteed to come from the exact object the project holds, though with the same control state it probably matches.

I'll call GetFont() once per handler, keep it in a local, pass that to SetFont, and read Height from it. That leaves one owned font per change. Disposing the font handed to the project is not my call here, since the project presumably keeps it. The existing behaviour stays as it is: setting numericUpDown2.Value still raises its own handler, and an out-of-range value still throws. A test should check that the spacing equals the truncated third of the font height the project received, for example 7 for a height of 22.